Tidy up the obstacle setup code in the Obstacle component. It currently looks up the danger collider twice in a row and spells out redundant float casts when sizing the area. The goal is cleaner, easier-to-read setup code that behaves exactly as it does today.

In the Obstacle setup, the block that falls back to the area's BoxCollider when dangerCollider is null appears twice in a row with the same condition. The first copy already assigns dangerCollider from area.GetComponent<BoxCollider>(). So the second copy can only do anything if that first lookup returned null, and then it repeats the same call. It is dead weight, and a reader may wonder whether it was meant to check something else. Dropping the repeat keeps the same outcome. I don't see a different lookup it was meant to be, so I won't guess at one.

Where area.size is set, the explicit (float) casts on horizontalArea and verticalArea do nothing. The Vector2 constructor takes floats, and those values convert to float implicitly, so removing the casts leaves the resulting size unchanged. Nothing else needs to change. A test that builds an obstacle and checks dangerCollider and area.size should still pass without edits.